When a group master is saved, the group forms cannot find the code that was just written, so the group's optional field list cannot be filed under it. This matters most for new masters, which get a fresh code. After a save, the forms should be able to read back the saved code.

SaveMaster writes either a new row, taking the code from NewMasterCode when MasterCode is 0 or not stored yet, or the mapped columns of an existing row. It then runs the SQL, calls KP_CheckList, and returns MasterCode. The group forms probably call it through a wrapper that does not pass that return value on. They need the code to attach the optional field list, and GlobalConstant.tmpMaxCode looks like the shared slot those forms already read. So I set tmpMaxCode to MasterCode right after KP_CheckList, before the return. That covers both the new-row path and the update path. Changing every caller's signature to carry the returned code through would touch much more code than this.

Setting it only after the query and the checklist call means the slot is not written if one of those throws earlier. Because it is a shared global, any later save overwrites it, so the forms must read it right after the save. I still need to check how the group forms read tmpMaxCode and whether anything else relies on its old value. A test should save a new group master and an existing one, and check that tmpMaxCode equals the returned code in both cases.